In the headless host scene, the player's cannon is set up only with the default shell and the laser. The other special weapons (cluster bomb, splash bomb, homing missile, torpedo and mine) have nothing assigned, so a save that unlocks one of them cannot actually fire it. The HUD also has no missile or torpedo ammo icons. I want every special weapon to be a working projectile, and the icon rows to be filled, so that scripted runs can cover these weapons end to end, starting with a homing lock on two ships.

Right now `Players()` gives the cannon only `wpnDefault = shell`, plus `wpnLaser` from the `Laser` helper. `wpnCaset`, `wpnSplash`, `wpnHoming`, `wpnTorpedo` and `wpnMine` stay empty, so the game code probably finds nothing to spawn when one of those weapons is chosen. The bullet icon parent gets five sprites, but `missileIconParent` and `torpedoIconParent` get no children, so any code that counts or toggles those icons has nothing to work with.

The cluster and splash bombs behave like shells, so I can reuse `Projectile(name, type, speed, strength)`. Homing missiles, torpedoes and mines are different. They move by their rigidbody and hit through a trigger. I'll add a `Flier` helper that builds a mesh with a renderer, a trigger collider, a `Rigidbody` whose `isKinematic` I choose, a "Trail" particle child, and a `WeaponInfo` carrying `projectileType`, `speed`, `wpnInitialStrength`, `homingTorque` and `myParticleObj`.

The mine needs special handling. It gets a sphere trigger and a looping `mine_float` animation, its mesh sits under "scaler/mesh", it has speed 0 and it is kinematic. The other two get a small box trigger. I'm setting `homingTorque` on all three. It only matters for the missile and is probably ignored by the other two. The icon rows get four missile sprites and three torpedo sprites, built the same way as the bullet row.

Some other setup has to change so these projectiles can connect with their targets. The enemy collider box grows from height 1 to 3, so it reaches from the waterline, where torpedoes run, up past the deck, where shells and the beam hit. The coast and duel colliders shrink to a 1-high box centred at 2.5, so torpedoes pass under them. The lock-on seeker starts disabled. The cluster bomb's shard particles get the "ClusterBomb" tag and collide with layer 11, which is the water's touch plane.

A test should hold one finger on the water and drag it over two ships before lifting. It should then assert that the weapon reads "Homing Missile", that the ammo label goes from 19 to 18 between the two snapshots, that neither ship is still reported at its old position, and that coins reach 110.